In demo mode, if a saved set that has no models and is not looping sits ahead of the built-in "Demo Sample" set, clicking the sample's tile should still play the sample. Right now this case is not covered, so a break here could go unnoticed.

This test method already checks deletion of saved sets and that the "Demo Sample" set survives. What it does not cover is how tile clicks map to sets when the saved list holds an odd entry. An empty, non-looping set placed first could shift indices, or it could leave DemoPlay stuck on the wrong set or with no current model. Either way, clicking the sample tile would not start the sample. I want a regression check that drives the real UI path instead of calling DemoPlay directly.

I'll reuse the sets file on disk. I clone Sets[0] through a JSON round trip, name it "Empty", set isLoop to false, clear selectedModels, and insert it at index 0. Then I write the file, restart, and open demo mode. The test clicks "Demo Sample/Thumbnail", presses enter, and waits 60. The assertion pins both DemoPlay.m_CurrentDemoSet.demoListName as "Demo Sample" and the current model's name as "Couch(Clone)". Checking the model as well catches a run that selects the right set but plays nothing.